The GT forms still reach the data layer through the old Sylania_ names, and the supporting assemblies now go by Fenix_: Fenix_Datos_GT, Fenix_Seguridad_SQLServer_GT, Fenix_Mensajes_Pantalla. The supplier-invoice form frmMovimientos_compras_facturas_CB imports the types module and calls the supplier lookup, connection string, REGISTRO_CUIT and current-account balance under the Sylania_Datos_GT name. The form must build and behave exactly as before against the renamed library: supplier check, supplier data load and balance display. It should do this without keeping the old name around.

Today frmMovimientos_compras_facturas_CB imports Sylania_Datos_GT.mTiposGeneral. When txtNumero_proveedor parses as an integer, it first asks Sylania_Datos_GT.oTABLA_PROVEEDORES.EXISTE whether that supplier exists. If the supplier exists, it opens a connection from Sylania_Datos_GT.mDB.CADENA_CONEXION_SQLSERVER(Integer.MinValue). It then reads TABLA_PROVEEDORES filtered by REGISTRO_CUIT from mDB and by NUMERO. Last, it fills txtImporte_saldo_ctacte from SELECT_SALDO_CTACTE(lNumero_proveedor, Nothing, Nothing), formatted as "###,###,##0.00". With the library renamed to Fenix_Datos_GT, every one of those fully qualified references breaks.

The fix is a straight rename of the namespace qualifier. That covers the Imports line and the four qualified references in this handler. I am keeping the calls fully qualified rather than leaning on the import. The import only brings in mTiposGeneral, and the other forms being updated keep the same qualified style. Project-level aliases would hide the dependency and still leave the old name in the source. No logic, SQL text, parameter or format string changes.

The same rename has to happen across the other forms and Module1, including Fenix_Seguridad_SQLServer_GT and Fenix_Mensajes_Pantalla. Project references also need to point at the renamed assemblies, or nothing will resolve. I still need to check whether this form's designer file or any other partial of the class references Sylania_ anywhere. A solution-wide search for the old prefix is the real check. Afterwards the build should be clean. Entering an existing supplier number should still populate the supplier data and show the current-account balance with the same formatting. A non-numeric entry should do nothing, as today, and an unknown supplier number should also do nothing.